When the server runs on PostgreSQL, saving an entity whose DateTime value is local or unspecified fails. Npgsql accepts only UTC values for "timestamp with time zone" columns. DateTime values should save and load on PostgreSQL the same way they already do on SQLite, with no caller changes.

Right now OnModelCreating in the context configures entities like RoleClaims and sets no DateTime handling at all. That works on SQLite, which stores the clock reading as given and reads it back with Kind unspecified. Npgsql maps DateTime to "timestamp with time zone" and rejects any value whose Kind is not Utc. Callers probably set times with DateTime.Now or other non-UTC values, so writes fail on PostgreSQL. I don't want to convert the values to UTC, because that would shift stored clock readings and make the two providers disagree. Instead I'll relabel the Kind. On the way in, SpecifyKind sets Utc so Npgsql accepts the value unchanged. On the way out, SpecifyKind sets Unspecified, so code reads the same thing it gets from SQLite.

I'll apply this only when Database.ProviderName matches the Npgsql provider. SQLite is then left alone. I'll attach the converter to every DateTime and DateTime? property across the model's entity types, rather than annotating each one by hand, so new properties get it automatically. This has to run after the other entity configuration so every property already exists. EF applies non-nullable converters to nullable properties and skips nulls, so DateTime? needs nothing extra. A test should save a local-Kind value on PostgreSQL, read back the identical clock reading with Kind Unspecified, and confirm a null DateTime? round-trips.